In the store, the vertical strips for convert-gold-to-cash and free cash do not honour their vertical bounds. Each strip uses only `minYPos` as its full span, and it anchors its rows at `minXPos` rather than at a vertical start. As a result, setting `minYPos` and `maxYPos` has no real effect on where the rows sit. Each strip should lay its rows out across the range from `minYPos` to `maxYPos`.

Both SwipeManagerForCGC and SwipeManagerForFreeCash run `yDist = maxYPos = minYPos` in Start. That line overwrites `maxYPos` and treats `minYPos` as the whole vertical span. The per-row layout then starts each row at `minXPos` rather than `minYPos`, so the vertical offset comes from the horizontal setting. The scene setup only works because it writes the full span (90 * 14 and 90 * 3) into `minYPos`. My plan is to compute `yDist = maxYPos - minYPos` and anchor rows at `minYPos`. I also considered keeping the odd assignment and renaming things around it, but that would leave `maxYPos` silently clobbered and `minYPos` misnamed. Fixing the arithmetic is clearer.

Because the managers now read `maxYPos` as the top of the range, the scene setup has to store those spans in `maxYPos` instead of `minYPos`. With `minYPos` left at whatever it defaults to, probably zero, the layout should come out the same as before, but I still need to check that default. The test should set `minYPos = 10`, `maxYPos = 280` for CGC and 1270 for free cash, and assert that row "1" sits at y = 100 in both strips. It should also confirm that a paged SwipeControlForFreeCash still sets up with `timeScale` at 0 and reports no errors.